Deleting a community help type that has child types can fail part-way. When that happens, the data reader it opened is left open. The breadcrumb-style name builder also uses a fixed ten-slot array, so deeper hierarchies break it, and empty slots can sneak into the joined name. The deletion should clean up after itself on failure, and name building should work at any depth without blank segments.

Right now the delete method declares its SqlDataReader `dr` inside the try block. It reads the child types where DicParentID equals DicID and deletes each one whose SysSign is not 1. If anything throws, the catch only returns 0. The reader is out of scope there and never gets closed, so the connection stays tied up. I'll hoist the declaration above the try, initialise it to null, and close it in the catch when it's non-null. I'm not switching to a using block because the success path already handles the reader its own way, and I want to keep that flow as it is. The same pattern has to go into the organization and column delete routines.

In the name builder, `DicName` is `new string[10]`. The loop then starts at `i = ParentDicLayers` and counts down to 0. Any depth of ten or more indexes past the end. I'll size the array as `ParentDicLayers + 1` so every index the loop touches exists. The null check becomes `string.IsNullOrEmpty`, so empty entries don't add stray separators. A test should cover a hierarchy deeper than ten levels, a level whose name is empty, and a failed child delete to confirm the reader gets closed.